The `DeviceManager` code that registers, deregisters and polls tracked devices calls its working copy of a device `tmp` everywhere. That name says nothing about what the variable holds, which makes the registration logic, the battery polling loop and the low-battery warning path harder to read and review. One comment even refers to `tmp.battery`. I want these local variables to have a descriptive name so the code reads as operations on a device. Registration, deregistration, battery polling, warnings and the controller battery getters must behave exactly as they do today.

Several methods in `DeviceManager` use a local called `tmp` for a device. Registration builds a new `Device`, fills in its label, id, type, classification, timestamps, connection, charging state, battery, name, time estimate and fingerprint, then adds it to `Devices`. Deregistration reads a `Device` only to log it before removing the entry. The polling loop copies each `Device` out of `Devices`, refreshes connection, charging, battery and the time estimate, handles the first-real-reading flag and the low-battery notification, and writes the copy back with `Devices[tmp.id] = tmp`. The left and right controller battery getters hold a `Device?` from `LookupDeviceByID` in `tmp`. In every case the variable is the device being worked on, and `tmp` hides that.

The cause is naming, not behaviour. `Device` is probably a value type: the getters use `Device?` with `HasValue` and `Value`, and the polling loop has to store the modified copy back into the dictionary. So "temporary" was probably meant as "working copy". That is worth keeping in mind while reading, but it is not a reason to keep the name, because the write-back already makes the copy semantics clear. I am renaming `tmp` to `device` in each of these scopes and leaving everything else as it is.

I considered names that show the copy, such as `deviceCopy` or `entry`. I decided against them. The code reads most naturally as `device.battery`, `device.classification` and `device.friendlyName`, and the surrounding identifiers (`deviceId`, `deviceName`, `deviceType`, `deviceClass`) already use `device` as their root. A matching local name fits that pattern. I also decided against restructuring, such as changing the loop to modify entries in place, because that is a behavioural change and out of scope.

The rename has to be complete and consistent. That includes the `ref tmp` arguments passed to `FirstTimeLeftCalculation` and `CalculateTimeLeft`, the fingerprint built from `tmp.classification`, the log format arguments, and the comment that says the time estimate is seeded from `tmp.battery`. That comment should now say `device.battery`. Before I finish I still need to check two things. First, that no other local or parameter named `device` exists in an enclosing scope of these methods, because C# rejects that outright. Second, that no field or property named `device` exists on the class, because a local with that name would silently shadow it. The compiler will catch the first case but not the second, so I have to search for it.

Nothing outside these method bodies should change. The dictionary keys, the log message text, the notification title format, the threshold comparisons and the early `return` for a headset reading 0 all stay the same. In the polling loop, the `<=` comparison that fires the warning and the `>` comparison that re-arms it are untouched. The only difference anywhere is the identifier.

Because there is no intended change in behaviour, tests matter mainly as regression guards. A successful build is the first check. Beyond that, useful tests are the ones that confirm the copy-and-write-back still works. A polled battery value should appear in `Devices` afterwards. A reading at or below `LowBatteryWarningPercent` should produce exactly one notification and set `deviceDidPingLowBattery`. A later reading above the threshold should clear that flag. A first reading of 0 should set `waitingForFirstRealBatteryUpdate`. For a headset, a first reading of 0 should leave it out of `Devices`. `GetLeftControllerBattery` and `GetRightControllerBattery` should return the stored battery, or 0 when the lookup finds nothing.